The Tendering controllers' generated partial classes, such as ProcurementContractEditControllerGenerated and ContractInvoiceEditControllerGenerated, each repeat the same area constant, AreaName/ControllerName overrides and element fields. The project won't compile cleanly. Each member should be declared once so the controllers build and route as before.

Every generated fragment of ProcurementContractEditControllerGenerated is a partial of the same class, and this one declares its own private AREA_NAME constant set to "Tendering". It also overrides AreaName and ControllerName, and declares _trBPINItemsRowTdCell1 and _grdBPINItemsGrid. Sibling fragments do the same for AreaName, ControllerName and the constant, and probably overlap on some element fields as well. C# treats those as duplicate member definitions across one class, so the build breaks. The fix is to strip these declarations from this fragment rather than rename or hide them. Each member needs to survive in exactly one place, and I still need to confirm which file holds that copy.

InitializeBPINItemsGridElement stays here and probably assigns _grdBPINItemsGrid and _trBPINItemsRowTdCell1. So those fields must still be declared in some other part of the class, or this fragment stops compiling. The other fragments, including the ContractInvoiceEdit ones, need the same treatment. A test should check that the assembly compiles and that AreaName returns "Tendering" while ControllerName returns "ProcurementContractEdit", because postbacks and triggers depend on those values.